Resetting to the default save does not fully take effect. Inventory, settings and stats come back from the default data, but the selected character and the high score keep their previous values. A reset should restore every saved value, those two included.

LoadDefaultSave reads the bundled Default text asset and fills in the objects it is given. It takes CharacterStats, Inventory, Settings and ScannedCoins as references, so its changes to them reach the caller. But selectedCharacter is an enum and highscore is a long, and both are passed by value. Whatever the method assigns to them stays inside its own copies. After a reset the caller still holds the old character and the old high score. The comment says this method uses the same layout as Load, so Load probably already handles these two the right way, and I should check how it does it.

The smallest fix is to make both parameters ref, which matches how the reference-type arguments already behave. The other choice would be to return a tuple or a result object. That would break the pattern with Load and make the signature more awkward. Every call site has to add ref and pass variables that can be written to, and I need to find all of them. A test should load the default save into variables that start with non-default values, then assert that the character and high score now match the asset.